When GetTotalPurchased or GetTotalAllocated fails, the error is logged and the total is taken as zero. GetTotals still reports success, so low purchase and order figures get written. A failed lookup should make GetTotals fail and write nothing, instead of silently producing wrong numbers.

Today GetTotalPurchased and GetTotalAllocated each catch any exception, log it through MqEventLog.LogError and return 0. A third helper in the same file logs and returns null in the same way. GetTotals cannot tell a failed lookup from a real zero. It goes on to compute lngAmountToOrder and avgUnitCost from understated totals and still returns true, and the existing comment admits this. Returning a sentinel such as -1 would mean checking it at every call site, and null is ambiguous too. I would rather keep the logging in each helper and rethrow. GetTotals' own catch then turns the failure into false, and nothing gets written. This matches related changes elsewhere, in approver lookup and process launch, that now rethrow after logging.

The catch side of GetTotals is not something I'm looking at closely here. I need to confirm it catches, logs and returns false. I also need to check that the other callers of the null-returning helper handle the exception. One side effect is that an error is now logged twice, once in the helper and again in GetTotals. I accept that. A test should make one helper's query throw and assert two things: GetTotals returns false, and no totals are written. A genuine zero total should still succeed.